Several generated controller files in the Tendering controllers area carry long lists of using directives that nothing in them references. The clutter makes the files harder to read, hides real dependencies between namespaces and assemblies, and triggers compiler or IDE warnings. Strip out the unused imports without changing behaviour.

This file sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. It imports several namespaces that probably contribute no types to its code. These are MvcBase.Ajax, MvcBase.ControllerResults, the Tree and UploadControl view element namespaces, TransferObjects, and AlneDex.Mvc.Marketplace.Tendering.Controllers. The sibling controllers have the same problem on a larger scale, so I am cleaning them together. I am keeping the directives the code still relies on: Common, MvcBase, Controllers, Expressions, TreeModel, ViewElements, Elements, Validation and the ProcurementProcedureProfile engine.

The risk lies in extension methods and in type names that resolve through a namespace, so checking by eye is not enough. For each removed using I need to confirm that the file still compiles. The Marketplace.Tendering.Controllers import needs particular care, because it may supply a base type or a helper. If the project references an assembly only for one of these namespaces, that reference probably still needs a look. The check that matters is a clean build with no new errors, followed by the existing controller tests showing the same behaviour.